The navigation states have been renamed and regrouped across the app, but the scan-to (SMB) setup view model still sends the wizard to states that no longer exist: a separate "scan done", a "scan error" page and a generic status page. Scan-to setup should land on the shared installation-complete screen when it succeeds, is skipped or finishes with a non-fatal result. A failed setup should return the user to the SMB scan path screen so they can correct it. While setup runs, the dedicated SMB scan progress screen should show. The project should build and the flow should end where users expect.

Today this view model calls `_svc.StateManager.GoToState` with `DradatiaState.ADD_SCAN_DONE`, `ADD_SCAN_ERROR` and `STATUS`. The surrounding view models are moving to the new state names: `InstallationComplete`, `SetupSmbScanPath`, `StatusInstall`, `DeviceSelectionScanning`, `Eula`. The enum values this file uses are probably gone or renamed, so the code no longer compiles against the new set. There is also no standalone scan-done or scan-error page to go to any more. The status view model already routes scan-to setup into `SetupSmbScanPath`, so this file needs to follow the same map.

The mapping comes from what each place in the flow means. Every path that ends the scan-to step maps to `InstallationComplete`: the dispatched success, the `SetupResult.SKIP` early return, the skip on the background thread, and the end of the result handler after telemetry. The error branch, which also records "Install" telemetry with a `UserActionId` of "4" or "3" depending on `CustomInstall`, now goes to `SetupSmbScanPath`. That lets the user fix the path instead of landing on a dead-end error page. The step that starts the worker thread and sets `StatusDisplayString` to `IDS_SETUP_SCAN_TO` goes to `SetupSmbScan` rather than the old generic `STATUS`.

Two calls currently pass explicit `back`/`browser_back` flags: `back: true, browser_back: true` at the end of the result handler, and `back: false, browser_back: true` on the skip thread. I am dropping those flags because the new states are ordinary forward steps. Before I do, I still need to check the defaults on `GoToState` so back-stack behaviour stays as intended. A test should pin down where each of success, skip, error and the non-fatal result ends up. It should also check that the telemetry event still fires before navigation on the error and result paths.